The Awake bindings in Panel_SelectKnockoutVw, and in the sibling panel views, are hard to read. Each lookup is wrapped in redundant `(Component)` casts around both `this.transform` and the result of `XTransform.FindInChild`. I want these lines reduced to plain `FindInChild(transform, ...)` calls so the child paths stand out. The same controls must still bind to the same hierarchy paths, with no change in behaviour.

Awake currently binds AddButton, MinusButton, SelectSlider, BetText, StartBtn and StartText. Each one calls XTransform.FindInChild with `((Component)this).transform`, casts the result to Component, and then calls GetComponent. The controller derives from XUIController and is probably a MonoBehaviour, so `transform` is available directly. FindInChild probably returns a Transform, which already exposes GetComponent, so both casts are noise. I'll check FindInChild's return type before removing the outer cast. If it returned something other than a Component, that cast would matter.

I'm keeping every path string exactly as it is. That includes "RewardBG/BetText" and "StartBtn/StartText" here. In the other panels it covers the trailing-space segments such as "StartButton " and "Zuidaxieda ", plus the "ConfrimText" spelling. Those names have to match the hierarchy, so this is purely a syntax cleanup and I won't rename anything. I'm applying the same style across the sibling views (DushPoker, SelectTable, SelectChip and others) for consistency. There's no logic to test. A scene or prefab load check should confirm every field is non-null after Awake, which would catch an accidental string edit.